When the registry key 410 is 0, the mail body is always saved in one fixed format, whatever option the user has checked on the form. A value of 0 should leave the format to the checked option. Only a non-zero value should force a format.

In SOLLATRA, the "410" case assigns the same registry value to both bodysaveformat and bodysavemode. So when key 410 is 0, bodysaveformat is also set to 0. That throws away the format the checked radio option had already chosen. The result is that "no fixed mode" still behaves like "force format 0". I want bodysavemode to take the value as before. bodysaveformat should only be overwritten when bodysavemode is non-zero, so that a specific mode still pins the format. I prefer this to splitting the key into two settings because it keeps the existing registry meaning. It only stops 0 from clobbering the user's choice.

The test should drop the click on RadioButton3, which probably only picked a format so the outcome was predictable. It then runs with the form's default checked option. It should check that EMAILBODYTEXT.HTML holds exactly r.Host.Mail.HTMLBody, in place of looking for a phrase in a .TXT file. The EML assertion for the second registration stays the same. I still need to check that the default checked option really selects HTML.